On the create-board panel, pressing start does nothing. Moving the blind or time sliders does not update the cost either. When the zone list arrives, the loading indicator stays up. Players need to be able to open a board, see its price before confirming, and get an unblocked hub back once zones load.

In the panel's setup, only fundPromptBtn has a listener, which toggles fundPromptGO. startButton, blindSlider and timeSlider are never connected. The handlers onStartBtnClick, OnBlindSliderChange and OnTimeSliderChange probably exist, but nothing calls them, so the buttons and sliders are inert. Separately, OnListZoneHandler refreshes the zone list but never calls hideLoading, so the loading overlay stays up after the response. The fix is to register these listeners in the same place as the fund prompt. Setting them in the scene is the other option, but the table scene is also moving its bindings into code, so I'll do the same here. I'll also call hideLoading before UpdateListZoneHandle.

The slider callbacks ignore the new value and wrap the existing no-argument handlers in a delegate. Tests should check three things. Moving the sliders changes the cost text and turns it red when the cost plus the buy-in exceeds the balance. Pressing start sends the create request. An unaffordable board is refused and the balance is left as it was.